Several UI view model files carry stale or unused using directives, including some that point to the old NordeTor.NordeTor namespaces. These cause build warnings and make the code confusing. The imports should be cleaned up so only namespaces the files actually use are referenced, with no change in behaviour.

This file imports several namespaces it no longer needs: NordeTor.DAL.Services and its Models, the Percent_Saturation assistant utilities, the Notes view models, and LorraVex.Utilities.Units. None of them supply types this file still relies on. They add noise and coupling, probably including a reference to the DAL layer from UI code. I remove only those directives. The helper, model, resource, service and utility imports, the LorraVex device and sensor imports, and Syncfusion.Maui.DataSource all stay.

The same cleanup runs through other view models. There, the NordeTor.NordeTor.* references move to NordeTor.UI.* or NordeTor.BL.* or are dropped, and the Command alias goes inside the namespace. The main edge case is a type or extension method that quietly resolves through one of the dropped namespaces. Extension methods are the easiest to miss, since nothing names their namespace at the call site. A clean build with no new errors is the real test, and behaviour should not change.